The notifier hardcodes its event source and log name as string literals, separate from the shared log setup, so the two can drift apart. It also passes the MAC address through String.Format as if it were a format string, so braces in it could throw. Tidy both. In the pipe status and command types, drop the needless `new` modifiers.

During startup, the notifier calls INT127Logs.EventLog.SetupLogs() and then sets INT127NotifierEventLog.Source and Log from the literals "Notifier" and "Quavazo Dock Utility". The shared logging code already defines these names as notifierEventSourceName and logName. I will read them from there so the source that SetupLogs registers and the one the notifier writes to always match. I still need to confirm those members are accessible from this assembly.

In the status update, currentMacText comes from String.Format(status.CurrentMac). That call has no arguments, so the MAC text is treated as a format pattern. An unpaired brace in the text would throw a FormatException, a doubled brace would come out single, and otherwise the result is just the same string. I will assign status.CurrentMac directly to CurrentMacMenuItem.Text. The tray text keeps its 63-character cut.

The `new` on the static CastTo and CreateInstance methods of INT127Status and INT127Command is dropped too. That is probably just clearing warnings and should not change behavior, but I should check that no base member relies on it.

A test should check that the menu item shows a MAC containing braces unchanged.